The XML doc comments on VCardBuilder point readers to spec documents and section numbers, such as carddav-sync-spec.md §5.2 and docs/department-group-contact-spec.md §6.2 and §9.2. They also refer to an opaque check ID, "A-08", and to a "VCard.Parse" routine. Readers cannot follow these pointers from the code, and they go stale as documents move. Please clean up the comments so that each one stands on its own and describes the behaviour in its own words. The code's behaviour must not change.

VCardBuilder is a static, side-effect-free class. It turns a Customer into a vCard 3.0 string, builds department group vCards with BuildGroup, detects them with IsGroupVCard, and reads them back with ParseGroup. The class and method comments explain the useful things well: the fixed property order, the guaranteed trailing "\r\n", that line unfolding happens before scanning, and that callers should check IsGroupVCard before calling ParseGroup to avoid false positives. Mixed in with that are references to outside material: a spec filename with §5.2, docs/department-group-contact-spec.md with §6.2 and §9.2 and section titles, an "A-08" label tied to keyword-containment and signature-string checks, and "VCard.Parse" named as the re-parse path. To someone who only has the source, these are dead ends and add no meaning.

The fix is limited to comments. I'll drop the spec-path lines entirely, because the summaries around them already say what the code does. In the ParseGroup remarks, "I/O・副作用なし" currently sits at the end of a spec-reference sentence. I'll keep it as its own sentence so that statement is not lost. I'll remove the A-08 label but keep the reason for the fixed order, so the comment still says the order exists to keep keyword-containment checks stable. The BuildGroup comment names VCard.Parse as what re-parses the output. I'll replace that with ParseGroup, since ParseGroup is this class's own reader for group vCards and is the name that helps a maintainer.

I'm not rewriting the comments as summaries of the specs, and I'm not adding links. That would bring back the same dependency on outside documents. What the comments need is to describe contracts that are visible in the code: the property order, the N/FN values, the MEMBER behaviour when there are zero entries, and the trailing CRLF. Those details all stay exactly as they are.

No runtime behaviour changes, so no new test is needed. Existing tests of the output order and the group round trip should still pass unchanged. Other files probably carry similar spec or A-08 references and will get the same treatment. They still need a look to confirm.